The concrete-filled steel tube checks overstate the concrete core's contribution to axial capacity. This affects both square/rectangular and circular sections, for long-term and short-term allowable curves and for the ultimate-strength curve. The infill dimensions are taken as the outer size minus one wall thickness, but the tube has walls on both sides. The core area therefore comes out too large, and the plotted N–M interaction curves are unconservative. The inner dimension needs to be the outer size minus twice the wall thickness, everywhere the concrete core area is computed.

In the branches that build the N–M interaction points for concrete-filled tubes, the concrete core's axial capacity is computed from an "inner" dimension. For square and rectangular sections this is SqSt.Dx − SqSt.t and SqSt.Dy − SqSt.t. For circular sections Di is SqSt.D − SqSt.t, and the core area is π·Di²/4. The allowable-stress branches multiply the area by cFb_Long or cFb_Short to get Cs. Cs is added to NcSteel to form the top point of the curve. The ultimate branch uses xip·yip·c_Fc, or the circular area times c_Fc, as smin.

The error is geometric. A closed tube of outer width D and wall t has a clear inside width of D − 2t, with one wall on each side. Subtracting t once measures to the wall centreline, not to the inner face. That inflates the core area, and so the axial capacity contributed by concrete. The effect grows with the t/D ratio. For thick-walled small tubes it is not negligible, and it errs on the unconservative side.

The fix is to subtract 2.0 * SqSt.t wherever an inner dimension is formed. I keep it as a direct edit of each expression rather than pulling a shared helper out. The six sites are spread across distinct case branches that already repeat their setup inline. A local, symmetric edit keeps each branch readable next to its comment, and it is easy to check that the long-term, short-term and ultimate variants now agree. I write the factor as 2.0 so the arithmetic stays in double, matching the surrounding code.

There are six places: the square long-term Cs, the square short-term Cs, and the square ultimate xip and yip. Then the circular long-term Di, the circular short-term Di, and the circular ultimate Di. The steel terms, MaxSteel from Zx or Z and NcSteel from An, come from section properties. Those are probably already correct net values, so I leave them alone. SteelProfile.GetNy and GetM may compute their own concrete or steel contributions internally, and they still need a look. If they use the same D − t idea, the ultimate curve would stay inconsistent with smin. Other places in the project that derive a filled-tube core area would need the same correction, and I should search for them.

For edge cases, a very thick wall where 2t ≥ D would make the inner dimension zero or negative. Real tube catalogues never contain such a section. For circular sections Di is squared, so a negative value would silently give a positive area, but no valid input reaches that. Units are unchanged: Dx, Dy, D and t are used exactly as before, only the subtraction changes.

A test should pin down the top point of each curve for a known section. For example, take a square tube with given Dx, Dy and t. Check that the axial value equals (NcSteel + (Dx−2t)(Dy−2t)·cFb) / 1000. Check the circular equivalent with π(D−2t)²/4, and check that smin in the ultimate branch uses the same inner area. A thick-walled case makes the difference from the old result clearly visible.